The plugin's shape and zone classes use names that are cryptic or out of step with one another. The shared geometry helpers, the drag-handle API and some backing fields each go by different names in different places. In this audience zone class, the rotation handle is reached through a lowercase field. Its heading is set through an Angle property, while other shapes already read a handle's heading as Direction. I want the naming made consistent across the plugin so the code reads clearly and builds against one vocabulary, with no change to how zones draw or drag.

Right now this zone builds its arrowhead by calling ArrowheadPath on the old Geometry helper class. It keeps its rotation handle in a lowercase handle field. UpdateHandleAnchor copies AbsoluteX, AbsoluteY and Orientation onto that handle, writing the orientation to handle.Angle. Elsewhere in the plugin the same helpers are being called through a renamed helper class, and other shapes already read a handle's heading as Direction. The cryptic members in Annulus are also getting readable names such as CenterX, Orientation and SweepAngle. This file has to follow, or it is left referring to names that no longer fit the rest of the code.

The fix is a rename. I point BuildPath at the renamed helper class and switch every use of the field to a Handle member. I also write the orientation to Handle.Direction. I could keep the old names as aliases or forwarding members, but that leaves two names for one thing, which is the very problem I am removing. The logic stays exactly as it is. GetHandles still creates the ScaledHandle only when Handle is null and subscribes Dragging and DragEnded once. It still returns a fresh list that holds the same instance. OnHandleDragged still tells its own handle apart by reference against sender.

What else needs checking: Handle has to exist as a settable member this class can assign. That still needs a look, whether it lives in this file or a base class. Any remaining callers of the old helper class name or of the handle's Angle member across the project also need updating. A test should confirm that calling GetHandles twice yields the same handle with a single subscription. It should check that dragging the handle still updates the orientation, and that the arrowhead path matches its previous shape.